When something fails early in one of this class's data routines, for example when the data-access object cannot be created, the catch block shows the error message and then tries to close the database connection through that object. If the object was never created, the cleanup itself throws a null-reference exception inside the catch block. The user's error message is then followed by a second, unhandled failure that can take the program down. The original error should be reported once and handled cleanly, whether or not the data-access object exists when the failure happens.

Each routine in this class follows one pattern. It works through objAccesoDatos inside a try block. When anything throws, the catch block shows ex.Message in a message box whose title is the product name plus gtypDatosAplicacion.gstrVersion. It then calls objAccesoDatos.Conexion.Close() under the comment about closing the connection, and in many routines it returns false. One routine also has a specific catch that shows ObtenerTraduccion(265) with the title "Duty" and closes the connection in the same way before its general catch.

The trouble is that the cleanup assumes objAccesoDatos exists. If the exception comes from creating that object, or from anything before it is assigned, the reference is null when the catch runs. Calling Conexion.Close() on it then raises a NullReferenceException from inside the handler. That new exception escapes the method. The user sees the first message box, then an unhandled-exception dialog or a crash. In the routines that return false, the caller never gets the false.

The smallest fix is to guard each close with a null check on objAccesoDatos, in every catch block that has one, including both handlers of the routine with two catches. I could restructure instead: move the close into a finally block, wrap the object in a using, or write one shared cleanup helper. Those are cleaner, but they change when the connection closes on the success path. The success paths presumably close or keep the connection on purpose, and I haven't checked each one. A finally could also close a connection that a routine means to leave open. Keeping the close where it already is, with only a guard added, leaves the success behaviour alone. The same goes for the message boxes and the return false paths, which stay as they are.

The guard only checks objAccesoDatos itself. If the object exists but its Conexion property is null, Close() will still throw. Whether Conexion is always set once the object is built depends on the data-access class, and that still needs a look. Close() on a connection that was never opened or is already closed is normally harmless for ADO.NET connections. I'm also assuming objAccesoDatos is a local, or otherwise starts as null before the try. If it is a field that keeps a value from an earlier call, the guard won't help in that case, so I should confirm how each routine declares it.

Nothing outside this file should need to change, since the method signatures and return values stay the same. I'll apply the guard the same way across all the catch blocks. The formatting differs only in whether the guarded call sits on the same line or the next one, which doesn't matter to behaviour.

A test should force objAccesoDatos to be null when the catch runs, for instance by making the data-access constructor or connection setup throw. It should then check that the method does not throw a NullReferenceException. For routines that return a bool, it should check that the method returns false. A second case should raise an exception after the object exists and confirm the connection still ends up closed. The message-box calls will probably need to be stubbed or suppressed in a test run.